The xUnit test methods in MenuTests carry numeric prefixes such as J1_, J2_ and J8_. The same scheme runs through the other test classes, up to J38. The numbers say nothing about what a test checks. They clutter test runner output, and they suggest an ordering and a shared registry that the test framework does not enforce. Please rename the tests so each name starts with its descriptive phrase alone. This makes failures easier to read and keeps new tests from needing the next free number. Behaviour must stay the same.

Each test in MenuTests is named like J1_splash_sets_aspect_fades_and_goes_to_menu or J6_fly_through_pads. The J-number is the only thing that links them, and the sibling classes continue the same run: PadTests holds J7, J9, J10 and J38, and MissionTests, FlightTests, EnemyTests and WorldTests fill in the rest. xUnit does not run tests in name order, so the prefix adds no ordering. It is a sequence number that has to be kept by hand. MenuTests has J1 through J6 and then J8; J7 lives in PadTests. That gap shows the numbering is already spread across files and easy to get wrong.

I drop the prefix and capitalise the first word, giving Splash_sets_aspect_fades_and_goes_to_menu, Single_player_menu, Level_select_swaps_pictures_and_loads and so on. I keep the rest of each name exactly as it is. One option would be to renumber the tests into a per-class scheme, but that keeps the same maintenance cost. Another would be to reword the descriptions, but that makes the change larger for no gain. Only the method identifiers change. Every [Fact] attribute and every test body stays the same, so behaviour cannot shift.

This has to happen in all the test classes at once, or a half-numbered suite is left behind. I also check that no two tests end up with the same name once the prefixes are gone. A clash inside one class would not compile. Across classes it would only make filtered runs ambiguous. Anything that filters tests by these names, such as a CI filter or a script, probably needs a look. There is no new behaviour to pin down. The check is that the suite builds and every test still runs and passes under its new name.